Two lookups in the XLS import's area handling return the wrong rows. Searching areas by text only finds names that start with the typed text, when it should find the text anywhere. Fetching a parent area by its NId does not return that parent. Both lookups should return the intended area records.

Both methods build a query with SqlQueries.DxXLSGetArea and pass a Queries.IDType that controls the filter. SearchArea passes NameStartsWith, which limits results to names beginning with the typed text. That does not suit a free-text search. The better match is the existing Search member, which probably builds a contains-style filter; I still need to check what that branch generates. GetParentArea passes the parent's NId as a string with IDType.ParentNid. That most likely filters on the parent-NId column, so it returns the children of that area instead of the area itself. Because the value passed is the parent's own NId, NId is the right selector.

Both fixes only swap enum members that already exist, so the query builder and the callers stay as they are. Tests should check two things. A search for text in the middle of an area name returns that area. GetParentArea given a known NId returns exactly the one row with that NId and does not return its children.